Several helpers used by the bit-column cursor and the dense matrix kernels have names that say the opposite of what they do. The vector check answers "does every entry equal this value" but reads as "does any entry", and the child-index probe really answers "is this node a leaf". Readers misjudge call sites like the rounding guard. Rename them so each name states its actual test.

Today `VectorMath2.ContainsValue` forwards to `ContainsInRange`, whose own comment says it is true only when every one of the first i entries equals the value, and false for a zero count. So `!ContainsValue(lower, zero)` in the cursor means "lower is not entirely zero", not "lower has no zero", and the `ContainsValue(offset, zero)` and `ContainsValue(rotation, zero)` early returns in `DenseMatrixKernels` mean "all zero". Likewise `TryGetChildIndex` always writes the slot it read into `childIndex`, and its result is whether the stored value is below 1 << Length; every caller treats true as "stop descending, this is a leaf", for example `while (!TryGetChildIndex(node, ref childIndex))` and the leaf scan in `ScanCell`. The behaviour is right; the names are wrong.

I am renaming rather than changing semantics: `ContainsValue`/`ContainsInRange` become `AllEqual`/`AllEqualInRange`, and `TryGetChildIndex` becomes `IsLeaf`, updating every call site, the `Contains` wrappers that forward to them, and the doc comments that mention the old name, such as the one on `IsMaskBelowLevel`. The `Contains` wrappers now forward to an all-equal test, so their callers probably need a look too. The zero-length case still yields false, so an empty `lower` still triggers rounding. Tests should pin the all-equal rule, including mixed and empty vectors, and the 1 << Length bound for the leaf test.